VAT calculation gives the wrong result for the two VAT modes. When a customer is set to "VAT separate" (부가세별도, vattype 1), the amount is treated as if it already includes VAT and is split into supply plus VAT. When a customer is set to "VAT included" (부가세포함), VAT is added on top instead. For example, labour of 20,000 for a VAT-separate customer should come out as 20,000 supply, 2,000 VAT and 22,000 total. Both modes need to behave as their names say, because invoice totals depend on it.

In the tax switch, the `TaxCalculateType.ADD_TAX` label sits on a branch that takes `_amount - _dc`, optionally applies 1원절사, and splits that figure into supply and VAT. That is VAT-inclusive behaviour. The `INCLUDE` label sits on a branch whose own comment says `_amount` is a VAT-exclusive supply and VAT is added on top. The bodies are correct and the labels are crossed. So a customer whose stored vattype selects "VAT separate" gets the inclusive split, and the other way round. The "가능한 가격의 설계" table describes VAT-inclusive unit prices such as 1000, 1300 and 700, yet it is attached to the add-on-top branch, and the comment lines introducing it describe the wrong case.

I will swap the two case labels and leave the bodies and the enum values alone. The combo index is stored as the customer's vattype and cast to `TaxCalculateType`, so renumbering the enum would change the meaning of saved data. Swapping the arithmetic between branches would only move the same mistake somewhere else. The design-table region moves with `INCLUDE`, because it describes inclusive prices, and I drop the stale sentence about "the table below". The `_amount is a VAT-exclusive supply` comment stays correct once it sits above `ADD_TAX`. Any callers that may have worked around the inverted behaviour still need a look.

The customer-settings comment should say that the default "1" selects 부가세별도, not 부가세포함. The tests should pin these cases. `INCLUDE` with 11000 gives 10000/1000/11000. `(TaxCalculateType)1` with 20000 gives 20000/2000/22000, which ties the stored value to add-on-top behaviour. `ADD_TAX` with a discount gives 9000/900/9900 under both DC계산금액필드 0 (discount 1100) and 1 (discount 1000).